When editing a user's linked account, the code keeps the value read from the "MSN" column in a local called MOB, which reads like a mobile number. Rename it so the local matches the field it holds and is passed on to UserInfo_Save, with no change in behaviour.

When the edit-user box is checked and enabled, the code loads the existing web user record through Users.UserInfo_GetSingle, copies Nick, QQ, MSN and Email out of the reader, and then calls Users.UserInfo_Save. The MSN value sits in a local named MOB, so a reader could think a mobile number is being saved into that slot. The data flow is already right. Only the name misleads. I'm renaming the local to MSN in its declaration, its empty-string default, the reader assignment and the save call. I'm leaving the column name and the argument order alone.

Nothing else in the method uses the name, so no other change is needed. I'm doing the same kind of cleanup elsewhere, such as the decimal iQZ becoming dQZ. A test should confirm that editing a student still writes back the user's existing MSN value unchanged.